The 32-bit float gray pixel type is still referred to as PixelType.Gray32f in the template-matching helpers. Newer primitives elsewhere in the processing code use PixelType.Gray32Float. Bring these call sites onto the Gray32Float name so that the code uses one consistent name and keeps building if the old Gray32f member is retired. Matching results must not change.

CrossCorrValid and EuclideanValid pass a destination pixel type to IppPrimitives.CrossCorrValid_Norm and IppPrimitives.SqrDistanceValid_Norm. That type is PixelType.Gray32f, which tells the primitive to write 32-bit float results into ptrDest with step destStep. Other code in the processing area already uses PixelType.Gray32Float, including the new Binomial2d and Threshold2d primitives. The MinMaxIndex and MeanStandardDeviation calls that read the float correlation map are moving to the same name. I want both ends of that pipeline to agree. I'm probably assuming Gray32f and Gray32Float mean the same float format. If they ever differed, the map's consumers would read it with the wrong layout, so I need to check that in the enum before relying on it.

The change is only the enum argument. The calls still sit inside pragmas that disable CS0618, because the IppPrimitives methods themselves are marked obsolete. Replacing those primitives is a separate, larger job, so I leave the pragmas and calls as they are. I also still need to search for any remaining Gray32f uses. A test should run a known template against a source image. It should confirm that both the normalized cross-correlation and the squared-distance paths report the same peak or minimum position as before.